The appointment provider page misbehaves when revisited or searched. Each time the page appears, the provider groups are appended again, so the list grows with duplicates. After a search, slots fetched for a group land on the wrong group, or fail with an out-of-range index. Each group also shows every slot fetched so far on the page instead of its own. If loading providers fails, the spinner keeps running and nothing tells the user. A failed navigation on slot selection leaves later taps ignored. The page should show each provider's own slots reliably and recover from errors.

In OnAppearing, the page reads the provider groups into _appointmentProviderItemModelList and adds a view per group to slproviderSlots. It never clears that container first, and it never resets selectedIndex. A second appearance therefore stacks a second copy of every group. The index also keeps counting up from where it stopped. getSlotsList writes its result into _appointmentProviderItemModelList[selectedIndex], so a runaway index points at the wrong group or goes out of range. The search filter has the same flaw: it clears the views but increments selectedIndex without resetting it, so filtered groups get indexes that don't match their positions in the master list.

For OnAppearing, I'll reset selectedIndex to -1 and clear slproviderSlots before the loop. That way every appearance rebuilds from scratch and the first group gets index 0, as the existing comment expects. In the search path, resetting a counter isn't enough, because the filtered list is a subset and its positions differ from the master list. There I'll use _appointmentProviderItemModelList.IndexOf(itemGList), which is the position getSlotsList actually indexes into. This relies on the filtered items being the same object references as the master list. They probably are, since listItem appears to be filtered from it, but I should confirm. Separately, getSlotsList assigns CommonSlotModelAllList, the running accumulation, to the group. It should assign CommonSlotModelList, so each group only holds the slots from its own call.

For error handling, the catch in OnAppearing swallows the exception and leaves appintmentProviderSlotsLoader spinning. I'll stop the loader there and show a DisplayAlert. The method is not declared async, so awaiting in the catch requires marking it async. In the slot-tap handler, _userTapped is only reset on the success path, so a thrown navigation locks out every later tap. I'll reset it in the catch as well.

Tests should check these cases. Appearing twice yields one set of group views. After a search, loading slots for a filtered group updates that group's entry in the master list. Two groups loaded in sequence keep separate slot lists. A forced load failure stops the loader and shows the alert. A tap whose navigation throws still allows the next tap.